The pricing code in GarbeZa is being moved off its own enum copies and CGlobal's enums onto the shared enums in EldeTro, so there is one set of definitions. The shared enums do not yet cover every case that code needs. There is no full-board tariff type. There is no entry for activities on a BnB item in the resource/text-type enum that ends at LoadFromOsBooking. The overbooking status has no way to express closed availability, an unavailable state, or automatically approved overbooking. These cases need to exist in the shared definitions, and every existing numeric value must stay the same.

The EldeTro namespace holds the shared enums. eTariffType_t runs from Reg = 0 up to OUTSIDE_ORDER = 14. The enum that lists ResAdditional_OReqTermsBody and ResAdditional_QTermsBody ends at LoadFromOsBooking = 53. eOverBooking_t stops at NEGATIVE_INVENTORY = 7. GarbeZa's CalcSIFullPrice and the functions near it are switching from CGlobal.eTariffType_t and CGlobal.eOthHu_t to the EldeTro types. For example, the RackRate comparison becomes a comparison with eTariffType_t.Reg. Any value that code or its callers relied on and that EldeTro lacks is a gap that blocks the move.

I am only extending the enums, not reshaping them. FullBoard gets 15, BnbItemActivities gets 54, and CloseAvailability, Unavailable and AutoApproveOverbooking get 8, 9 and 10. Each new member takes the next free integer after the current maximum, so no existing member changes value. That matters because these enums are probably stored as integers in the database or passed across the web service, and renumbering would silently change the meaning of saved rows. Another option would be to keep the CGlobal enums and cast between the two sets. That keeps two definitions in sync by hand, which is what this consolidation is trying to end.

The main thing to check is whether any of these values already exist elsewhere under a different number, such as in CGlobal or in data already written. If so, the new members have to use those numbers, not the next free slot, and I still need to confirm that. Any switch over eTariffType_t or eOverBooking_t that has a default branch will quietly route the new values there, so those switches need a look. The same goes for code that treats values above 7 or above 14 as invalid.

A test should fix the integer value of every new member, and also of the existing ones, so that a later reorder fails loudly. It should also check that casting the stored integers 15, 54, 8, 9 and 10 back to each enum gives the intended member.